When the pairs puzzle is reset from the HUD reset button, items that were found stay tinted black, even though they are no longer marked as found. After a reset the puzzle should look exactly as it did at the start: found items are shown white again and their found sprites are hidden.

The Found setter in PuzzlePairsItem hides or shows FoundSprite according to the value. It only touches StandardSprite when the value is true, and then it sets the colour to black. When Found goes back to false, for example from the HUD reset, nothing puts the colour back. The found sprite hides again, but the item keeps its black tint. The fix is to make the setter handle both directions: black when found and white when not. Keeping the colour inside the setter, not fixing it up in the reset code, means every path that clears Found gets the correct look. I'm assuming white is the item's starting colour. That needs a check against how the standard sprite begins.

In the test builder, the pairs item has no StandardSprite wired up at the moment. I'll set it to the item's own Sprite through GetComponentInChildren so the colour can be checked. The test should find Sun and Moon, then assert the colour is black. It then clicks PuzzleReset and asserts the item is not found, FoundSprite is hidden and the colour is white. Finally it finds both items again so the reload checks that follow still hold.